Opening the properties of a customer structure folder has nothing to read its details from. The customer data layer can list and look up structures but cannot give the name, creation date and the customer's document count. The properties view needs these, in the same shape the general structure details already use.

Today this class offers lookups by code, parent and name, all on CustomerStructure, and the lookup by code matches CustomerCode IN (0, @p0). Nothing returns a folder's details. The general DataAccess.StructureRepository.GetStructureDetails defines the columns a properties view expects. I mirror its layout: StructureName, a NULL location, CreationDate, a 0 read-only flag, and a document count. I return the DataTable in that order, so the caller can probably read it the same way whatever the folder kind. Personal folders get a matching method on PersonalStructure.

The count has to be the customer's own documents. A structure row with CustomerCode 0 is probably shared across customers, so I filter CustomerDocument by CustomerCode = @p0 and StructureCode = @p1 and leave out Deleted = 1 rows. The outer row is picked only by StructureCode. The caller that builds the properties view still needs a look. A test should pin the column order, and it should pin a count that leaves out deleted rows and other customers' documents.